When a facility name differs from the previous period, the facility viewer should show that cell with a yellow background and without the ★ marker. The current test only checks that the underlying data carries ★ and never checks what the user actually sees. The wanted outcome is that the changed name shows yellow and the unchanged one does not.

Frm_View_Shisetsu paints changed values in its cell formatting. In mode 1, a value that differs from the previous period ends in ★. The formatting checks the last character of the value, sets BackColor to Yellow, and then trims the marker. The check currently runs through strdbNull before taking the last character. I am switching it to read e.Value directly and keep the IsDBNull guard that follows. The existing test only reads the bound DataRowView and asserts "旧名称☆" and "新名称★", so nothing confirms the colouring or the trimming.

The colour and text exist only in the event arguments during CellFormatting. They are not stored on the cell's Style, so checking the cell afterwards would not show them. I attach my own CellFormatting handler after the form's handler so it sees the final e.Value and e.CellStyle, and record "value:colourName". Reading FormattedValue on each row's 施設名称 cell forces formatting to run inside the loop. The test should require "新名称:Yellow", which proves the ★ is trimmed and the cell is painted. It should also require that "旧名称:Yellow" never appears, so the ☆ row is not treated as changed.